When a fighter's world marker shows its area for a given side (`_color`), the area always ends up in the current side's color instead of the requested one. The area should show the requested side's color at half opacity, so the circle clearly shows whose area it is.

Right now the method looks up the requested scheme's color with GetVarsForScheme(_color) and assigns it to currentVars.area.color. It then calls SetOpacity(0.5f), which, as the existing comment already says, resets the area back to the current side's color at half alpha. So the requested color is overwritten every time, and the assignment has no effect. The cause is the ordering, not the lookup.

The fix is to call SetOpacity(0.5f) first, letting it set all sprites to half alpha, and then assign the requested color to the area, setting its alpha to 0.5 by hand so it matches. Another option is to change SetOpacity to leave the area alone. But SetOpacity probably has other callers that expect it to recolor everything, so I keep its behavior and only change this call site. A test should check that after this method runs, the area's color has the requested scheme's RGB with alpha 0.5, even when that scheme differs from the current side.